Using a minor health potion from the bag while the potion cooldown is still running should do nothing. Today the refusal from the client's heal spell probably is not treated as a refusal, so the cast may still go out. The player could be healed and a potion spent despite the cooldown. The wanted behaviour: under the cooldown, nothing heals on either side, nothing reaches the server and the potion stays in the bag. Once the cooldown is gone, the same use heals on both client and server and spends exactly one potion.

In `CanCastSpellResult`, the client-side outcome names other than `Ok` and `Success` are declared as a plain run after `Success = CanCast`. That numbers `Fail`, `False`, `Error`, `CouldNotCast`, `CooldownNotReady`, `NotCastRequirementsMet`, `EntityDoesntExist` and `EntityBlocked` on from `CanCast`, each taking the next number in turn, starting at `CanCast + 1`. Only the server's `No` and `WhileCasting` are aliased onto the two real refusals. `HealSpell` answers `EntityBlocked` when the potion cooldown aura is on the body. The client's `SpellManager` stops a cast silently on `CooldownNotReady` and with a warning on `CouldNotCast`. So a value matching neither probably slips through, and the cast is sent anyway. That is the likely cause of a potion that heals and is spent under its own cooldown.

One option is to teach `SpellManager` about `EntityBlocked`. That fixes one name and leaves the next stray one to fail the same way. Instead I fold every client name onto one of the two refusals, as the server names already are. `CooldownNotReady`, `Fail`, `False`, `Error`, `NotCastRequirementsMet` and `EntityBlocked` become `FailSilent`. `CouldNotCast` and `EntityDoesntExist` become `FailWithWarning`, so the warning appears only where a caster or target is missing. Every spell that returns any of these names then gets refused by the existing checks without touching them. The enum comment should say this mapping plainly.

Aliasing changes the underlying numbers of these names. Anything that stores them, switches over them as separate cases, or sends them over the wire needs a look, because duplicate case labels would no longer compile and distinct handling would merge. The `spelltype:start_raid` comment in `ServerDataSetup` says the client sends the cast as it asks. That is no longer accurate once the client refuses it, so it should read that its client refuses it and a cast spends nothing.

The test lives in `MealTests`, next to the existing meal test, and follows its setup. It:
- registers `HealSpell` under `spelltype:heal` and starts standard mode;
- gives the client body health 10 of 50 and mirrors 10 on the server entity;
- adds the `aura:special:potion_cooldown` aura through `SharedEntityAuraManager` on the client body only.

Putting the aura only on the client matters. A cast that leaked through would pass the server's check, so a leak would show up as a heal and a spent potion rather than being masked by a second refusal.

The test then pins these points:
- Under the cooldown, `TryUseItem` still returns true but health stays at 10.
- After the aura is removed, a second use heals the client to 45 and the server entity is pumped until it also reads 45.
- The server's stack count is then 1 out of the starting 2. That proves only the second use reached the server and the first spent nothing.

The globals the test replaces are restored in the existing `finally`.